Two features in the data access layer are broken. Extracting a zip archive does not put files into their target folders. Looking up an element inside a composite function block configuration never matches the requested block type. Both should work for real archives and real type IDs.

In the zip extraction loop, the directory check is inverted. The code calls Directory.CreateDirectory only when pathToStore already exists, so a missing folder is never created. The loop also builds fileToStore by combining pathToStore with directoryName, but then passes pathToStore to File.Create. That tries to create a file at the folder's own path. The fix is to create the folder when it does not exist and to write to fileToStore. The check that an entry stays inside the target folder comes before this and does not change. I will keep the File.Create call under the existing directoryName != string.Empty branch.

In the XPath lookup, cfbTypeId is inside the quoted string. The query compares TypeID against the literal text 'cfbTypeId', not the variable's value, so element is always null. That probably causes duplicate Element nodes to be created. I will splice the value in the same way as elementTypeId. Tests should extract an archive with nested folders and check that the files land at their combined paths. They should also check that a lookup for an existing CFB element finds it.